The forms view currently reacts to every interview start-flow and shows those flows in its own place. The interview's end-of-session handling should belong to its own active presenter, not the shared content aggregation service, and be released cleanly on termination.

The interview controller's teardown currently removes `ContentAggregationService_ClosingUserSession` from `ContentAggregationService.ClosingUserSession`. Alongside it, the forms controller stops subscribing to `TaxCoreService.EasyStepStartFlowEvent`, because that subscription made the forms view take over every interview flow. Session-close handling is moving to the interview's own presenter, so the subscription must go to `myEasyStepWorkItemHelper.ActivePresenter.ClosingUserSession` instead. The matching subscribe side in this controller probably needs the same change, and I still need to check it. Removing with a new delegate only works if it is removed from the same event it was added to. If teardown keeps pointing at the service, the removal silently does nothing and the presenter keeps a live reference to the controller.

One edge case: `ActivePresenter` could be null, or could be a different presenter at termination than at subscription. I need to check how the helper manages it. A test should raise `ClosingUserSession` on the presenter after termination and confirm the handler no longer runs. It should also confirm the forms controller ignores interview start-flow events.